The picture-loading code in this plugin is hard to read because several local variables have misleading or meaningless names. The grouped report rows are called `connection` even though nothing is connected. The table of reachable rows is called `dadd`. The picture chosen for download is called `isPicture`, which reads like a boolean. There also seems to be a leftover local holding the group key that nothing uses. I want these names to say what the values are, and dead locals gone, so the next person can follow the code. Behaviour must not change.

In the worker loop that fills the grid, the report's DataSource rows are grouped by the trimmed 货品名称 value, so each distinct product is looked up once. That grouping is stored in `connection`, which suggests a database or network handle rather than groups of rows. Inside the loop, `goods_Name` is assigned from `dataRows.Key`. If nothing in the loop body reads it, it is only noise. Before deleting it I need to check the rest of the try block and confirm that every use refers to `dataRows.Key` directly. If anything reads `goods_Name`, I keep it.

In the lookup method, rows whose URL is non-empty and for which `CommonService.ExistsRemoteFile` succeeds are grouped by trimmed Description, and the first row of each group is kept. That list goes through `CopyToDataTable` into `dadd`, which then goes to `GoodsPicture.ConvertToPictureData`. `FirstOrDefault` then picks the first entry whose URL is reachable, and the result is named `isPicture`. The boolean-style name hides the fact that it is a key/value pair whose `Key` is null when nothing matched, and that null check is the branch that decides whether to download and cache.

I am only renaming: `connection` becomes `rowsByName`, `dadd` becomes `reachableTable`, and `isPicture` becomes `reachablePicture`. Each new name describes what the value holds, matching the existing `reachableRows`. I am deliberately not touching the logic itself. That covers the double `ExistsRemoteFile` probe, the synchronous `WebClient` download on the worker thread, the lock on `pictureCachData`, and the `i += dataRows.Count()` counting. Changing any of these belongs in a separate change with its own review. Every reference to a renamed variable sits within its own method, so no other file needs editing. I still need to rename every use consistently, including the null check, the `Picture` assignment and the dictionary initializer.

Nothing should behave differently, so no new test is really needed. The project must still compile, which catches any reference I missed or a `goods_Name` that was actually used. A quick run of the picture-to-grid feature should still fill the same images and still honour cancellation once per product.